In the parents page manager, the code that pushes the home button flush against the right screen edge uses a misspelled variable and an opaque one-letter name for the offset. Readers of the layout code can't tell at a glance what it computes. Rename for clarity, with behaviour unchanged.

The positioning code in ParentsPageManager2 takes the right edge of the home button's collider bounds and the world-space x of the screen's right edge, which comes from ScreenToWorldPoint at GetScreenWidth. It subtracts the first from the second and shifts the button's transform by that amount along x. The logic is fine. The names are the problem: xButtomRight is a typo, and "l" says nothing about what it holds. The comment above already calls that value the gap between the collider and the screen edge, so I'll use that word.

I'll rename xButtomRight to xButtonRight and l to gap. Both are locals, so nothing outside this method is affected, and the arithmetic and the listener registration stay exactly as they are. This is part of a wider naming cleanup across the codebase, with similar fixes elsewhere. There's no behaviour to test beyond confirming the button still lands flush against the right edge.